A day-of-the-year query (birthdays, anniversaries, other repeating dates) is a standalone condition that keeps only a field name, two day numbers and an inclusive flag. Code that already handles date-range queries cannot work with it, and it has no proper way to leave one end of the range open. It should behave as a kind of date query, with its bounds stored as dates whose year does not matter. Start and End should still report day numbers, with an open bound reported clearly. Queries built from dates or from day numbers should mean the same thing.

Right now DayOfTheYearQuery derives from QueryCondition and holds its own fieldName, start, end and inclusive fields. The DateTime constructors convert their arguments straight to day numbers through DateTimeToDayOfTheYear and then chain to the long constructor. The actual dates are lost at construction time. The class also carries its own Equals and GetHashCode. GetHashCode XORs the four values, and Equals compares them field by field, falling back to reference equality for other types. Both throw if FieldName is null.

The underlying need is that this query is really a date range whose year is ignored, yet it does not sit in the date-query family. Anything that understands DateQuery has to treat it as something else entirely. There is also no representation for an open bound. I want DayOfTheYearQuery to derive from DateQuery and keep its bounds as that base stores them, in Min and Max. An open lower bound is DateTime.MinValue and an open upper bound is DateTime.MaxValue. Start and End then become computed properties. Each returns -1 for an open bound and otherwise the day number from DateTimeToDayOfTheYear on the 366-day scale, so February 29 keeps its own slot. Callers that read Start and End as day numbers keep working.

I also want a flag, IsDateOfTheYear, that is always true. It tells a repository that receives this as a DateQuery to match by day number and not by full date. I considered letting repositories test the runtime type instead. A flag on the query reads more plainly at the point where they build the comparison, though, and it keeps the day-of-year matching rule in one place.

Both construction paths have to agree. The DateTime constructors pass straight to the base. The long constructors convert back with DayOfYearToDateTime, and a negative end maps to DateTime.MaxValue. For the lower bound I pass start through DayOfYearToDateTime as it is. I need to check that this helper turns -1 into DateTime.MinValue. Otherwise an open start built from numbers will not report -1 again from Start. More generally, DayOfYearToDateTime followed by DateTimeToDayOfTheYear has to return the same number for every day, including the leap day.

Dropping the local Equals and GetHashCode means equality and hashing come from DateQuery. I still need to look at what those compare. If they only look at field, bounds and inclusive, a plain DateQuery and a DayOfTheYearQuery with the same bounds could count as equal, which would be wrong for any caching or de-duplication keyed on queries. The null-FieldName behaviour will also change to whatever the base does. The class is [Serializable] and its field layout changes, so previously serialized instances probably will not load. Every repository that translates DateQuery needs a look so it honours IsDateOfTheYear before comparing full dates. The summary comment should describe the new bound semantics.

Tests should pin several things down. A query built from two dates and one built from the matching day numbers should report the same Start, End and Inclusive. Open bounds on either side should yield -1. February 29 should map to its own day number and survive the round trip. Two identical DayOfTheYearQuery instances should be equal with equal hashes, and the query should be accepted wherever a DateQuery is. Finally, a repository query over a birthday field should match on month and day regardless of year.